The types and helpers behind document edits have short names that say nothing: the edit base type, the helper that checks whether an edit is valid, the type that bundles several edits into one, and the item type returned for a selected node. Anyone reading the tree move code, delete handling or style pasting has to look up each name to follow what is happening. I want these renamed to descriptive names everywhere they are used, so that the edit flow reads clearly. Behaviour must stay exactly the same.

In this file, the node-move handler builds one edit per group of selected root nodes for each direction: up, down, indent and outdent. It gets each edit from AFd8 and keeps only those that iLH.kgzg accepts. It collects them in a List<fLG> and passes them to WFYV wrapped in a single RL0, so one key press is one change. Earlier in the file, the selected node's handler comes back from ufq typed as bV0.AVQ. The logic is fine. The problem is that fLG, kgzg, RL0 and AVQ tell the reader nothing. The comments already have to explain what they are, for example that all moves go into one RL0 so the press acts as a single change.

I'm renaming the types themselves: fLG becomes EditBase, RL0 becomes CompositeEdit, AVQ becomes OwnedItem, and the static helper iLH.kgzg becomes EditExtensions.IsValidEdit. One tree file already works around the bad names with local using aliases, mapping Command to the edit type and MultipleCommand to the composite. That pattern helps only the file that declares it, and every other caller still reads the opaque name. Renaming at the definition fixes it for everyone. The aliases then point at the new names, and their local names can stay.

Because this is a rename, the signatures have to move together or the build breaks. The base class declares the virtual AFd8 and iFd6 with the edit type, so every override, including the one this file calls, needs the new return and parameter types. SGpA and xGp6 take the edit type, and QGpx uses its nested IFH event args. The static combining scope moves to EditBase.EnableCombining. In the same pass, LRw becomes LogicExtensions, ROR becomes UIBase, zlY becomes StateStyleCollection and OreN becomes PropertyValue. Other files reference these names too, so I need to search the whole project rather than trust the files I'm editing. Generic uses such as jHD.Count<EditBase> and the cast to ICollection<EditBase> need the new type argument as well.

No behaviour should change. A test should pin down that a multi-group move up, down, indent or outdent still produces exactly one composite edit that the undo stack treats as a single change. It should also check that a move rejected by IsValidEdit is left out of that composite. SGpA should still return false without applying anything when the validity check fails. Beyond those tests, a clean build across every project that references these types is the main check.